Several log-maintenance routines build their SQL with curly-brace placeholders, but the placeholders are never filled in. Recording the last editor of a row, clearing a branch's last-editor records, and clearing a branch's merge reports with their linked commit-version and report-info rows all send text such as "{databaseName}" and "{ApplicationSetting.LastEditorTableName}" to the log database word for word. The statements therefore hit no real table and match no real rows, so this bookkeeping silently fails. The statements should carry the configured table names and the actual branch, table, key, user and time values.

The code in this file writes its SQL as ordinary string literals that contain brace placeholders: the table name from the application settings plus hostName, formattedNow, databaseName, tableName and keyString. The strings have no interpolation prefix, so C# leaves the braces and names in place and the database receives that literal text. In the last-editor method, the UPDATE names a table called "{ApplicationSetting.LastEditorTableName}", so ExecuteCommand does not return 1. The code then falls through to the INSERT, which is just as broken, and the method returns false. The branch-clearing routines run DELETEs against placeholder names with a WHERE clause on the literal '{databaseName}', so nothing is ever removed.

The fix is to make each of these literals interpolated. Writing them with string.Format or concatenation would also work, but the rest of the library writes the same kind of query with the same brace placeholders, so interpolation keeps things consistent. Once the holes are evaluated, the compiler has to resolve the names inside them. The settings object appears as Utils.ApplicationSetting in the neighbouring managers, for example where they read LogDatabaseName, so I qualify it the same way here. The bare ApplicationSetting name probably does not resolve in this file's namespace. All other values come from locals or parameters that are already in scope.

The update-then-insert logic stays the same: try the UPDATE keyed on BranchName, TableName and RowKey, and INSERT only when the UPDATE does not report exactly one affected row. The order of the merge-report cleanup also stays the same. It deletes the branch's merge-report rows first, then deletes commit-version rows and report-info-tab rows whose ID no longer appears in the merge-report table. That order matters, because the orphan deletes only work once the parent rows are gone. The same non-interpolated pattern shows up in the lock-row manager, the table import log manager and the core table helper, including an exception message that names the wrong variable. Those places need the same treatment, or the lock and import-log cleanup stays broken in the same way.

A test should check that the generated statements contain the configured table names and the real values rather than brace text. It should pin down that recording an editor for a key with no existing row inserts one row and returns true, and that a second call updates that row instead of adding another. For branch cleanup, it should check that the merge reports for one branch are removed along with their orphaned commit-version and report-info rows, while another branch's data is left untouched.